Checking whether a user-defined support function exists can fail after the defaults have been restored, because the lookup searches a list that may be null at that point. Lookups should work right after a reset, with no earlier read of the list needed.

Right now get_index_of_function loops over _userDefinedSupportFunctions, the backing field, directly. The existence check calls it with suppress_assert set to true and compares the index to -1. Its own comment admits the problem: after restoreDefaults clears the list, and before anything reads the UserDefinedSupportFunctions property, the field is null. Iterating it then throws instead of returning -1. The property probably rebuilds the list lazily when the field is empty. I'll check that, since that rebuilding is the only reason going through it fixes anything.

So I'll have the loop read UserDefinedSupportFunctions for both the Count and the indexing, rather than null-guarding the field. A guard would wrongly report "not found" for a function the rebuilt list would contain. I'll also reword the comment in the existence check to match. A test should call restoreDefaults and then check a known function id with no property read in between: it should get a valid index and no exception. An unknown id should still come back as -1. Other direct reads of the field elsewhere probably deserve a look too.